The stage tests pin down the exact ReadPixels rectangle for the result screenshot, how it shifts on a taller screen, and the HP text after a hit during the HP animation. That behaviour is being withdrawn, so the suite should stop asserting it.

Today the screenshot test checks that the saved PNG has the expected header bytes and that an imagePath is logged. It also checks that ReadPixels is logged with the rectangle (0, 788, 640, 348). It then restarts the game with Screen.height set to 1400 and expects (0, 920, 640, 348). A separate test, HitDuringTheHpAnimationStays, calls minusCurrentHp(100) 1.6 seconds in and expects "HP 900". Both depend on code paths that are probably being backed out in the other files. The Game setup forces Screen.width to 640 and Screen.height to 1136 so that those rectangles, and the 640-wide PNG the header check expects, come out deterministic.

I will drop the two ReadPixels assertions, the taller-screen block and the HP test outright. Rewriting them against new values would not help, because nothing is left for them to describe. With only the PNG header check still expecting a 640-wide image, the Screen reset in Game's setup goes too. The PNG header and imagePath checks stay as the remaining coverage for the screenshot. I still need to check that no other test relies on the 640×1136 default before removing it.